Some local variable names in the interaction shapes are unclear or misleading. In the mouse-drag handler, the offsets are called imgoX and imgoY. In the text-centering routine, locals named Height and Width hide the control's own Height and Width properties. Renaming these, and similar names elsewhere in the interaction code, should make the code easier to read without changing behaviour.

In onMouseMove, while readyToMove and Moveble are both set, the handler subtracts oldX and oldY from the event position. It stores the result in imgoX and imgoY, updates the old coordinates, shifts Left and Top by that amount and invalidates the Canvas. The name imgoX says nothing about what it holds, so I call the pair deltaX and deltaY. In center, the measured text size goes into locals called Height and Width. The code then works out the padding from this.Width minus Width and this.Height minus Height. That only works because "this." picks the property and the bare name picks the local, which is easy to misread or break. Renaming the locals to textHeight and textWidth makes each expression say plainly which value it uses.

This is a pure rename, so the arithmetic must stay exactly as it is. That includes the plus one on the measured size, the halving, and the clamp to 0 when the text is wider or taller than the box. The sibling classes get the same kind of cleanup: chngd becomes unchanged, FirstInstance becomes firstInstance, and the spiral and split-scan locals get meaningful names. A test should pin down that a drag moves Left and Top by the mouse delta. It should also check that centering gives the same padding as before, including the clamp for oversized text.